ParticleEmitter.SetRate does not give the rate it is asked for. Setting 20 particles per second yields about a third of that, because the step is worked out on a different scale from the 10 ms default. A rate should mean particles per second, and a test should pin that down.

SetRate takes a rate and, when it is not zero, sets _emissionStep to 3000 divided by the rate, in milliseconds. So a rate of 20 gives a 150 ms step, about 6.7 particles a second, not 20. The constructor's default of a 10 ms step is commented as 100 particles per second, which is the 1000 ms scale. Its own comment even warns that SetRate uses a different scale. The fix is to divide 1000 by the rate so both agree, and to change the constructor comment to say they share the same scale. A zero rate still leaves the step untouched. Convert.ToInt32 still rounds very high rates to a small whole number of milliseconds, and possibly to zero. I leave that as is.

For the test I set a default ParticleTemplate and a rate of 20, then activate, sleep about 600 ms and call Update. I measure the elapsed time with a Stopwatch rather than trusting the sleep. The expected count is elapsed ms divided by 50, and I allow one particle either way to cover timer slack.